When the player is far away, an egg pawn with a patrol radius never leaves its post: it stands idle forever when it should wander around the spot. Guarded areas look dead because of this. Idle pawns should start walking after their idle time runs out.

An egg pawn whose player is far outside range should idle for its idleTime and then switch to its walking action around the post, inside patrolRadious. It doesn't: the pawn stays in the idle action. The fault is probably in how EggPawnBehaviour counts down idle time or picks the next action when there is no player to react to. I still need to read its update loop to find where the switch gets skipped. I'll fix it there, in the behaviour, rather than have the test or the scene nudge the action from outside.

For the test, I'll put ground down, place the player 200 units away, and give the pawn a 20-unit patrol radius. Then I'll set idleTime to 1 and walkCicle to a flat curve at 1 so its walking speed is not zero. After running 1.5 s, action should read 1, which is walking. I'm assuming action 1 is the walk state and need to confirm that against the behaviour's own numbering.